Lambda parameters across the scene-item code are all named `v1`, which says nothing about what they stand for. This makes the many `Find` lookups over meta values and role lists harder to read. Each should be renamed after the element it represents, without any change in behaviour.

In BrishBallItem, `UpdateParameter` finds the "toggle_scalespeed" entry with `values.Find(v1 => v1.tag == ...)`. The spawn path finds the role info with `GetRoleInfoList().Find(v1 => v1.roleID == characterId)`. Elsewhere the same throwaway `v1` name is used for meta entries, mesh positions and roles alike, so a reader has to work out each time what the element is. I will name each parameter after its element type: `meta` for `MetaValue` entries and `role` for role info. Files that already have a local or parameter called `meta`, such as SceneItemBase and EditSceneInfo, will use `entry` instead, so the new name does not collide with them.

This is only a rename inside each lambda, so no captured variables or semantics change. What a lambda compares (`tag`, `roleID`, `characterId`) stays the same. The one compile risk is shadowing an enclosing name, which I will check in each file as I go. A test, if wanted, only needs to confirm that the parameter lookups still resolve the same meta values and role.